This dialog no longer builds against the current core library because the chip-family and PMBus protocol names it uses have changed. It needs to compile again, be offered for the Opus chip family, and keep its polling read working as before.

Today `ChipTypeSupported` returns true only when `CurrentChipFamily` is `ChipFamily.PXD68`. The status poll calls `hw_read` with `PMBusCommandProtocol.PMB_READ_WORD`, command 0xd, `this.SA` and 128. It repeats this up to 10 times and stops once `data` is not 2. Both enum members belong to the old naming in the core library, which is probably why the build breaks. The other dialogs are being moved the same way: each per-part family check becomes the single Opus family value, and old protocol names like `BLOCK_PROCESS_CALL` and `COMMAND_CODE` are replaced.

I could keep a dialog-specific family here, but the core now probably exposes only the Opus family. Following the other dialogs is the consistent choice. The read should use the plain `Word` protocol, which I take to mean the same single-word read. I still need to confirm that mapping in the core. The loop, its limit and its exit test stay as they are. A test should check that `ChipTypeSupported` is true for Opus and false for other families, and that the poll still issues a word read at 0xd.